On the risk panel, two things show stale information. After a save, the "HR resolved by" staff label can end up blank or outdated instead of showing who resolved the risk. After a risk record is deleted, the participant header keeps showing flags from the deleted record, such as the high-risk indicator. Both should show the current data. Staff rely on these to know who resolved a risk and whether the participant is still high risk.

Today RiskViewPresenter fills StaffPersonHRResolved for a non-empty HRResolvedStfpID only when the name is still empty. So once a name has been set, the next pass clears it to an empty string instead of looking it up. After a save, the label for the resolving staff member probably depends on this pass and can come out wrong. Dropping the empty-name condition makes the lookup run for every non-empty ID. An empty Guid still clears the name. The cost is one extra lookup per header, which I accept in return for a name that is always correct. Separately, EndAddingOrEditing resets the bindings, makes the form read-only and re-applies security, but it never refreshes the participant header. After a delete, lblHighRiskInd keeps the deleted record's value. I'm calling UpdateParticipantHeader there because every save and delete already passes through it. Patching only the delete path would leave the same gap after a save.

In the tests, I extend the HR-resolved test to run Save and then assert that lblHRResolvedStaffID still reads "Maria Lopez, RD". In the delete test, I mark the latest record HighRiskIn. I assert that the high-risk label is visible before the delete and hidden after it, when only 141A remains.